The MD5 helper returns wrong digests for inputs whose length is 56 more than a multiple of 64 bytes, because padding leaves no room for the mandatory 0x80 marker byte. Hashes for every input length should match standard MD5 output.

In `Pad`, the padding is computed as `(56 - length % 64 + 64) % 64`. When `length % 64` is 56 this gives zero, so the buffer is just the data plus the 8-byte length. MD5 always needs at least one padding byte for 0x80, followed by zeros, so these inputs cannot be padded correctly. They probably hash to a wrong value, or the marker gets written over the length field. Every other residue already yields between 1 and 63 bytes, which is correct.

I shift the constant to 55 and add 1 afterwards. That keeps the padding between 1 and 64 bytes, and every length that was right before gives the same result. For example, 55 still gives 1 and 3 still gives 53, while 56 now gives a full extra block of 64. Null and empty input give 56, the same as before. I'd rather fix the formula than special-case zero after the modulo. I also update the comment so it states the 56-byte case. Tests should check known MD5 digests for input lengths of 0, 55, 56, 57, 63, 64, 119 and 120 bytes.